Event parameters are parsed using the player's system locale. On machines set to regional formats that use a comma as the decimal separator, values like "1.5" fail to convert or come out wrong. Parameter parsing should give the same result on every machine, whatever its culture settings.

The two generic accessors read from OtherPars and Params. They convert the stored value to T with Convert.ChangeType(value, typeof(T)), and that overload uses the current thread culture. When the stored value is a string written with a period as the decimal separator, converting it to float or double under a culture like German or French either throws or gives a different number. The throw is swallowed by the catch block, so the caller silently gets the fallback instead of the real value. The parameter data is authored in one fixed format, so it should be parsed with a fixed culture.

The smallest fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider, in both accessors, and to add the System.Globalization using. I prefer this to setting the thread culture globally, because that would change the formatting shown to players elsewhere. Integer and boolean conversions behave the same. A test should set CurrentCulture to something like "de-DE" and check that "1.5" converts to 1.5f and that thousands-style strings don't slip through.